In the Android host, the customer list shows each customer only as a plain label with its name. It should show tiles with the name and phone number, as the app does, so customers can be told apart. Edited names must still persist.

Today the host renders each row of the Customers list as a bare label, so the test checks only "label Acme Ltd" and "label Globex GmbH". The phone column the list binds to is dropped. I want rows drawn as tiles that carry the main text and the secondary text on one line, such as "tile Acme Ltd +49 30 1234". I'd rather build one tile element that other lists can share, like the notifications and the main menu badge, than keep adding special label formats. A customer with no phone, such as the Hooli one created through the handler dialogue, should come out as just "tile Hooli" with no trailing gap.

The customer form probably gains a control, likely the action button that "tap 1" opens elsewhere, ahead of the name field. That moves the name entry from index 3 to 4, so the scripted "type" step has to change with it. The test should pin three things. Both customers appear as tiles with their phones. Opening Acme still shows the "Acme Ltd" entry. After saving "Acme Limited", a fresh run lists "tile Acme Limited +49 30 1234" with the phone unchanged and no alert.